In the district heating (DaljinskoOgrevanje) XML export, the node that receives the monthly results and the heat-input lists is held in a local called `dummy`. The name hides what the node is. It should be named for the element it refers to, so readers don't misread the export logic. The XML output must stay exactly the same.

Right now ExportToXML calls the base export and then takes parentElement.LastChild into a local named `dummy`. It creates the MesecniRezultati and VnesenaToplotaVRazvodneSisteme elements and appends both to that node. The comment above it already warns that LastChild is the node the base export just appended. The name `dummy` says the reverse: it suggests a throwaway placeholder, when it is really the element that owns both child lists. Calling it `daljinskoOgrevanjeNode` matches what the comment says and makes clear where the lists end up.

This is a pure rename inside one method, so every use of the local has to change together. I'll leave the LastChild lookup as it is and not restructure it, for example by having the base method return the node it created. That would touch the base class and any other subclasses. Behaviour doesn't change, so an existing export test, or a round-trip comparison of the XML before and after, should show identical output with both lists nested under the same element.